Several local variables in AITuple have cryptic names: `gi` in the distribution grouping loop, and `cv`, `isSmall` and `v` in the cell-value method. They make the code hard to read and review, and `isSmall` in particular suggests a flag when it holds a count of decimal places. Give them descriptive names without changing any behaviour.

In the grouping loop that runs after the `Key` check, `gi` is one group of `allElementsFromAxis` keyed by `DimensionKey`, so `grouping` says what it is. The cell-value method copies `Value` into `cv`. It divides `cv` by `divisor` only when `allowRounding` is set, `roundTo >= 2` and `divisor != 0`. Then, if `cv` lies strictly between -1 and 1, it rounds to `isSmall` (10) decimals and replaces `cv` with that result when it is zero. I'll name these `cellValue`, `decimals` and `rounded`. Other files get the same kind of cleanup, for example `by` becomes `modeledInput` and `xx` becomes `coordinate`.

This is a rename only. Every comparison, bound and return path stays as it is. That includes the fact that `Math.Round` reads `Value` and not the possibly divided `cellValue`. That mismatch deserves a separate look, but I won't change it under a rename. Existing tests should pass unchanged. Any extra test would only confirm that blank, divided and near-zero values come out the same as before.